The register float movement business object types SyncId as a Long, while the SyncId column it reads probably holds GUID values. The value arrives mistyped or falls back to a default, so records cannot be matched reliably across sync. SyncId should carry its GUID value intact.

Today RegisterFloatMovement declares SyncId As Long. The IDataReader constructor fills it through MxDataUtility.TryGetValueFromReader(Of Long) with Nothing as the fallback. If the SyncId column holds a uniqueidentifier, which I expect, the conversion to Long cannot succeed. The object then ends up holding a meaningless value or a silent default rather than the real identifier. The fix is to type the property as Guid and read it with TryGetValueFromReader(Of Guid). The other fields (EntityID, RegisterFloatMovementTypeID, StoreTimeStamp) keep their current types and reads.

RegisterFloatMovementSummary has the same SyncId field and is changing to Guid too, so the two classes stay consistent. Any caller that compares, stores or passes SyncId as a Long will break at compile time, and each one still needs a look. With the fallback Nothing, a null column now gives Guid.Empty rather than 0, so anything that checks for "no sync id" needs reviewing. A test should build the object from a reader that holds a Guid SyncId and assert the value round-trips unchanged. It should also check that a DBNull SyncId yields Guid.Empty.